The field service meeting schedule view model still compares the program status against an old enum name for the "congregation ID error" state. Elsewhere in the program, enums that were declared several times under different names (ProgramStatuses, ProgramStatus, CongregationProgramStatuses and others) are being merged into one set, and each caller is meant to use the surviving name. Until this view model follows, it refers to a name that is going away, and the project stops building. The location and conductor commands should keep enabling and disabling exactly as they do today, only against the single agreed status enum.

In this view model five command predicates guard their actions with the same check: CanOpenLocationsExecute, CanNewLocationExecute, CanDeleteLocationExecute, CanSelectConductorExecute and CanSelectCustomExecute. Each requires that JWSchedulerDataObject.ProgramStatus is not ProgramStatuses.CongregationIDError and that CongregationSharingHelpers.HasEditUserAccessToThisSharedData grants edit access for SharedDataTypes.FieldServiceMeeting. Some of them also have their own extra condition. The delete predicate needs IsEditableLocationSelected, and the two selection predicates need a non-null SelectedFieldServiceMeeting.

The trouble is the enum name and not the logic. The project is folding its duplicate enum declarations into one file under JW_Scheduler.UI_Objects.Enums. That file keeps ProgramStatusTypes as the single program-status enum, and the old names, ProgramStatuses among them, are going away. ProgramStatusTypes contains a CongregationIDError member, so the meaning of the comparison carries over directly. Once ProgramStatuses no longer exists, these five references will not compile.

My fix is simply to point each comparison at ProgramStatusTypes.CongregationIDError. I considered a few alternatives and rejected them. A type alias, or keeping ProgramStatuses as a thin wrapper, would only extend the period in which the same concept goes by two names, and the consolidation is meant to end that. Moving the shared status-and-access check into a helper in this class would also be reasonable, but it is a refactor beyond the rename. Keeping the predicates as they are makes the change easy to check and matches how the other view models are being updated, such as the tasks, cleaning schedule and local needs ones.

One thing needs checking. This file must resolve ProgramStatusTypes through a using directive for JW_Scheduler.UI_Objects.Enums or an equivalent. Another file in this effort reaches the enum through an `Enums` alias, so I will confirm which applies here rather than assume. I also need to confirm that JWSchedulerDataObject.ProgramStatus is itself declared as ProgramStatusTypes after the merge. If it is not, the != comparison between different enum types will fail to compile. Separately, any other reference in this file to ProgramStatuses, or to one of the other retired enum names, would also break the build, so I will search the whole file.

There is no change in behaviour to test, only equivalence. For a test, I would check each of the five predicates. Each should return false when the status is CongregationIDError. It should also return false when edit access to FieldServiceMeeting is denied. It should return true when the status is something else, such as a normal congregation status, and the access and selection conditions are met. The delete and selection predicates should still return false when no editable location or meeting is selected. A clean build after the consolidation is the main signal.